The position-number alignment in the SYSALIO import should keep its current behaviour: pad with zeros to the digit count of the line count, never fewer than two digits. The width calculation should be plain and easy to compare with the AS import.

Right now, when CheckBox_Pos_Adjusting is checked or sField(0) is "-", the code takes the width as the larger of 2 and the length of iCount.ToString. It then left-pads sSYSALIO_PartsList2(i, 1) with "0" to that width. The result is right: "1" becomes "01", and with 250 lines it becomes "001". So I am not fixing a wrong value. I want the minimum-width rule to read as a plain step that is easy to compare with the AS import the comment points to. The AS import's code still needs a look to confirm how it writes this. It is also possible that Math resolves to something else somewhere in the project, so I avoid depending on it here.

I will set iWidth from the length of iCount.ToString and raise it to 2 when it is below 2. That gives the same result in every case. With a count of 0 to 9 the width is 2, with 10 to 99 it stays 2, and longer counts keep their own length. PadLeft still never shortens a value that is already longer than iWidth. A test should pin down that a one-digit position becomes two digits with a small count, that a count of 250 pads "1" to "001", and that nothing is padded when the checkbox is off and sField(0) is not "-".